The two real-time scoring tests each open with the same seven lines of setup. Each one recreates the test database, builds the container with the real-time scoring service registered, adds the timed go, signs in the secretary, marks the network as connected and saves the UseRealTimeScoring setting. The only difference is the "true" or "false" value of that setting. Because of the duplication, it is hard to see what each test varies, and any change to the setup has to be made twice. I want the shared setup written once, while both tests keep their current behaviour.

Right now both RealTimeScoring_PostsATimedGosTimes_AndSendsARidesRemoval and RealTimeScoring_TurnedOff_LeavesQueuedScoresUnsent do the setup inline. Each calls TestDatabase.CreateFresh(), creates the container with AppServices.Create(), keeps it in a local, and calls RegisterSingleton on it for IRealTimeScoringService with RealTimeScoringService as the implementation. Each then calls AddTimedGo() to get the rodeo and rides, sets ApplicationState.CurrentUser to a secretary account with member number 4242, sets IsNetworkConnected to true, and saves UseRealTimeScoring through IUserSettingService. The two blocks match except for the setting string, so the setup hides the one thing that sets the tests apart.

I'll pull that block into a private static helper that takes the setting value and returns the (rodeo, rides) tuple, since both tests need the rodeo id and the ride results afterwards. The string parameter is enough because that is the only value that varies. A bool or a broader options object would be more than two callers need. The container local exists only to register the singleton, so I can chain RegisterSingleton straight onto AppServices.Create(). That assumes RegisterSingleton's return value isn't needed, and the current code never uses it. The helper goes next to AddTimedGo and gets a summary comment describing the state it leaves behind, the same way the roping tests in the other fixture are getting an AddRopingGo helper.

The order of the steps matters, and I'll keep it as it is. The fresh database and the container have to exist before AddTimedGo writes data and before IoC.Get resolves IUserSettingService, so the setting is saved last. Each test still reads CentralWebApi.DataFolder before calling the helper, and that access probably has side effects the tests rely on, so I'll leave it in the test bodies rather than moving it. The second test keeps adding its queued RealTimeScoringItem after setup, so its arrangement is otherwise unchanged.

No production code changes. The check is that both tests still pass without edits to their assertions. The first should still post the timed go's times and send the removal. The second should still leave the queued item with a ProcessingAttemptCount of 0 when the setting is "false". If either result changes, the helper has changed the order of setup or dropped a step.